After reading the selected file, the form keeps a leftover public static string field that serves only as a one-use staging slot for the newline-stripped text. Remove that clutter so the file content is handled through a single field, with no change in behaviour.

Right now the handler reads the whole file named in textBox2 into file_text. It then strips "\n" and "\r" into file_text_temp and copies that straight back into file_text. The temp field is public and static, so it lives for the whole program and can be seen from outside the class. Its only job is to hold a value for one statement. Since Replace returns a new string, I can assign the result to file_text directly. Nothing is gained by an extra member.

I'll drop the file_text_temp declaration and assign the chained Replace result back to file_text. The result is the same string, so readdatafromform1 and label_Name still get set the same way. Because the field is public, I still need to search the project for other uses before deleting it, though it is probably referenced only here. A useful check is that a file with mixed CRLF and LF line endings still ends up in file_text with all line breaks removed.